Several identifiers in the player are misspelled: the playlist manager's helper for picking a formatter by file extension, the StringExtension helper classes, and the method that builds media paths. These names are awkward to search for and confusing to read. They should be spelled correctly throughout, with no change in behavior.

In the playlist manager, the private helper that picks an IFormatter from a file's extension is named CovnertExtNameToFormatter. Both the load and save paths call it. It falls back to the plain text formatter for names under four characters and for unknown endings. Because the method is private, fixing it to ConvertExtNameToFormatter only touches its declaration and those two call sites. The lookup logic stays as it is.

The same cleanup covers the two StringExtenstion classes, one in RalnoBex and one in System, and GenerateMediaPathes in the main window. The static classes are referenced by full name in the tests, so those references have to become StringExtension as well, or the test project won't build. Extension-method calls don't name the class, so they are probably unaffected, but I'll search for any other fully qualified use. The existing tests already pin down GetSongName, the lyric filename helpers and the media/playlist checks. If they still pass after the rename, that confirms nothing changed in behavior.